The rare-share test helper draws its sample of offers through a single bulk call, which does not match how the game draws during a real pick: one card at a time, with the player mid-pick. The measured rare fraction should come from the same path the game uses, so the balance test checks real behaviour.

RareShare currently calls GameHost.Pick(picker, draws) and counts how many of the returned offers have a relativeRarity of 0.1 or less. A pick shows each card once, so one bulk call that returns every draw probably does not reflect the per-card path. It also may not run with the picker state that the rarity logic probably reads. I want the sample to go through CardChoice.GetRanomCard, the odd spelling being the game's method name, called draws times. While those calls run, CardChoice.instance should be marked as picking for this picker.

To do that I set IsPicking to true and pickrID to picker.playerID. pickerType is private, so I set it to PickerType.Player through AccessTools, which means importing HarmonyLib. I reset IsPicking afterwards so later tests do not inherit the state. GameHost.Pick may then be unused, and that still needs a look. The assertions should still pin the rare fraction for a given picker.